The Logger class declares its MessageChanged event with a hand-written backing field and custom add/remove accessors. These accessors run lock-free compare-and-swap retry loops around Delegate.Combine and Delegate.Remove. That is a lot of subtle code doing what a plain C# event declaration already provides, and it makes the class harder to read and review. The event should become an ordinary field-like event. Subscribing, unsubscribing and raising must behave exactly as they do now for callers. The task belongs to a wider cleanup of needless boilerplate.

At present MessageChanged is a custom event backed by the private field _messageChanged. Its add accessor reads the field, builds a combined delegate and uses Interlocked.CompareExchange in a loop until no other thread has replaced the delegate in between. Remove does the same with Delegate.Remove. AddMesage, the method that appends to History, invokes _messageChanged directly. The constructor subscribes an empty lambda so the delegate is never null, and that lets AddMesage skip the null check.

What this hand-written pattern does is essentially what the C# compiler generates for a field-like event: a compare-exchange loop around Combine and Remove. So declaring a plain event with the same handler type keeps the same subscription semantics and the same concurrency behaviour, and the class loses about thirty lines. I could keep the accessors and just tidy them, but that keeps the duplication. Wrapping them in a lock would change the behaviour for no gain. Inside the class, a field-like event can be invoked by its own name, so AddMesage calls MessageChanged(...) directly.

The never-null guarantee still depends on the constructor's empty handler. Nothing outside can remove that lambda, so the direct invocation stays valid. The constructor comment names _messageChanged and needs to say MessageChanged instead. The accessors are public and the type is unchanged, so outside subscribers should be unaffected, though the public API surface is worth a quick look. A test should check four things. Handlers receive a LogEventArgs with the stored entry. An unsubscribed handler is no longer called. Concurrent subscriptions are not lost. A throwing handler still leaves the entry in History.